The image-editing form keeps its image data model in a private field whose name is misspelled as `m_daatModel`. Every use of the model goes through that field: loading, saving, closing, CSV export, cursor tracking, painting and settings updates. The misspelling makes the code harder to read and harder to search, and it trips up anyone who types the expected name. Please correct the field to the intended spelling throughout. Behaviour must not change. The tests that reach into this private field must keep working after the rename.

The form holds one `ImageDataModel` instance in the private field `m_daatModel`. It is created in the constructor and disposed in `Dispose` when `disposing` is true. After that it is used all over the form. `LoadImageFile` and `SaveImageFile` call its `LoadImage` and `SaveImage`. `ClosedChck` asks `IsEditing` whether confirmation is needed. The Close, Save and Save As menu handlers use `Close` and `loadedImagePath`. The CSV export and the status-bar tally walk `bandsAll` and add 0.5 for each half tree. The mouse handlers call `SetCursorPoint`. `BaseImage` returns `image`. `settingChanged` calls `updateBandWidth`, `updateSettings` and `RedrawAllBands`. The paint handler reads `cursorPointBands` and `cursorImage`. Nothing is wrong functionally. The name is simply a typo for `m_dataModel`, and it sits right next to the correctly spelled `m_drawRect` and the other `m_` fields.

Fixing it is a pure rename. I want every reference inside the form to change together, with no change to any expression or control flow. That way the compiler guarantees I missed none of the in-file uses. The field is private, so nothing outside the class can refer to it by symbol, and the normal build covers all direct uses.

The catch is reflection. The test helper exposes the model through a `Model` property. It calls `typeof(Form1).GetField("m_daatModel", BindingFlags.NonPublic | BindingFlags.Instance)` and casts the result of `GetValue`. That string is not checked at compile time. If I rename only the field, `GetField` returns null, and `GetValue` on null throws a `NullReferenceException` at run time. Every test that touches `Model` would then fail, and not for a reason anyone would guess at first. So the literal in the test helper has to become `"m_dataModel"` as part of the same change. I considered making the tests sturdier, for example by using `nameof` or exposing an internal accessor. But `nameof` cannot name a private member from another class. Adding an accessor would change the form's surface just to fix a spelling. Keeping the reflection lookup and updating the string is the smallest correct step.

I still need to search the whole solution for the old spelling. Any other reflection lookup, designer code, resource or comment that mentions `m_daatModel` would slip past the compiler in the same way. A text search for "daat" across the project is the check I'll rely on. Other odd names nearby, such as `ClosedChck` and the `isHarf` member on `Band`, are out of scope here. The first is a method name that other code may call. The second belongs to a different type. Renaming either would widen the change beyond fixing this one field.

I also need to check the edge cases. `BaseImage` compares the field against null before reading `image`. Its behaviour is identical after the rename, because the comparison and the early return stay as they are. The dispose path and the paint path likewise change only the identifier.

For testing, the existing tests that go through `Model` are the real guard. They should load an image, move the cursor, add bands and read the model state back. If the reflection string is wrong, they fail right away, so a passing run confirms the rename reached the test helper. Beyond that, one small assertion that `Model` is non-null right after constructing the form would pin the field name down directly. Any future rename that forgets the string would then fail with a clear message instead of an indirect null dereference.